Under Mono, committing a value in the graphic input window's size grids (the horizontal and vertical thickness grids) fails or misbehaves. The grid gets redrawn while its edit is still ending. Typed sizes such as floor widths and heights should be stored, and the grids should show them afterwards, just as on Windows.

Today the CellEndEdit handlers for GrdSpessOrizz and GrdSpessVert in FrmGraf write the typed value into the structure's W or H, or into its totals Wtot and Htot, which they read from the grid's cells. They then call VisualizzaStruttura directly. That redraw probably rebuilds the grid's rows and cells. Mono's DataGridView still reads its current cell after the event returns, so the cell it expects may already be gone by then. Windows tolerates this, but Mono does not.

I plan to keep the data update inside the handler and defer only the redraw with BeginInvoke and a MethodInvoker, so it runs once the edit has fully ended. Other options, such as skipping the redraw or keeping the grid from rebuilding, would leave the display stale. UcParete's layer grid, which calls AggiornaDati from CellEndEdit, has the same pattern and needs the same treatment. A test should type into each grid, let queued messages run, and then check two things: the stored Pavimento W or H, and the value the redrawn grid shows.